When the protagonist walks into a malus pickup, the alarm it raises carries no name of its source, unlike the alarms enemies send, so receivers can't tell who raised it. Also, gameplay messages still get processed while the game is paused. Both need fixing.

Right now, when the protagonist comes within the distance check (fDistance < 3.0f) of a malus, the code deactivates the malus and calls SendGameplayMessage with GPM_ALLARM and a null argument. The handlers that receive this message probably read the source name from the argument, the way they do for enemy alarms. With null they get nothing, or worse. The simplest fix is to build a StateArgment, add malus.name to it, and send that. This matches the shape PowerUp already uses, where it puts this.name first. I still need to check the GPM_ALLARM consumers to confirm they read Argments[0].

The second issue is in SendGameplayMessage itself, which processes every request with no regard to m_bPaused. I want one guard at the top: while paused, drop every message except GPM_GAMEPAUSE_OFF, so that unpausing still works. I'd rather guard the single entry point than check pause at each sender. Tests should cover two things: a malus alarm arrives with its name in the argument, and while paused only the unpause message gets through.